Exporting the product dye order list to Excel crashes the form when the preview file can't be written or opened. This happens, for example, when the previous export is still open in Excel or the folder isn't writable. The user should get a readable message instead of an unhandled exception.

Right now the export handler writes gridView1 to a fixed path, ProductDyeOrderList.xls under the preview folder of Application.StartupPath, and then hands that file to Process.Start. Every export reuses the same file name. If the previous export is still open in Excel, the write collides with the locked file. A missing or read-only preview folder is another way it can fail. Either case surfaces as an IOException or UnauthorizedAccessException, and nothing catches it, so the exception escapes the click handler.

I'll wrap both the export call and the Process.Start call in one try block. I'll catch only those two exception types and show ex.Message in a MessageBox. I'm not catching everything, because other errors would hide real bugs. I'm also not generating unique file names, since the fixed name is deliberate and users probably rely on it. Any test should check that a locked preview file produces a message rather than a crash.